The order-entry view models do not agree on the names of shared enum members. This file still refers to relay modes such as Create, Search and CopyClient, and to Japanese-named members of CustomerType, StopAtType, DeliveryOrderNo, PaymentWay and SlipStatus. Sibling view models use other spellings again. Because of this the order screens do not build against one common definition, and the same concept reads differently from screen to screen. Every order view model should refer to one consistent set of member names, and copying, relaying and clearing of customers should behave exactly as it does today.

This view model wires up the client, billing, delivery and receipt parties and decides, through CustomerRelayMode, which of them follow the client. Today it uses Create for "stop following", Search for "look up the client's billing account" and CopyClient for "mirror the client". It also uses Japanese-named members for CustomerType, StopAtType, DeliveryOrderNo, PaymentWay and SlipStatus, and ItemDef.Sex and ItemDef.SignTypes for the interrupt schedule. The sibling view models each use yet another spelling: Fix, Relay, Copy, Account, Client, Sutabili, plus typos such as Receiptt and Stopat. These are all one concept under many names.

The fix is to point every reference at a single vocabulary, and the other order view models converge on the same one. For the relay modes, None replaces Create, IsClientAccount replaces Search and IsClient replaces CopyClient. CustomerType gets Client, Account, Deliver, Receipt and Other. StopAtType gets Receipt and Deliver. DeliveryOrderNo gets Receipt and Deliver, and PaymentWay gets Cash. SlipStatus gets Fixed in place of 仕分中. DefaultAccountDateType gets DeliverDate, FinishDate, ReceiptDate and RegistDate. I could keep local aliases or a mapping layer in each file. That would preserve the divergence this work is meant to remove, so I rename at the call sites instead. For Sex and SignTypes I fully qualify through Belmeren.dss.Business.ItemDef, probably because a bare ItemDef would otherwise resolve ambiguously. The target spelling NotAapplicable looks odd, but it is the member name I have to reference.

The important thing is keeping the meaning of each mapping, not just getting it to compile. In the clear path, the billing party must still end up following the client's billing account, and the receipt party must copy the client unless DontCopyClientToRecipt is set. Copying delivery or receipt into billing, and any user edit flagged by IsPropertyChanged, must still freeze the party so client changes stop overwriting it. In the client-change handler, the receipt, delivery and billing parties must still mirror the client under IsClient. Billing must still look up Customer.Create on the client's AccountId under IsClientAccount. The hint text for the billing base date must still pair 配車日, 配送完了日, 引取完了日 and 登録日 with the right cases.

There are edge cases around numeric values. The code casts row["order_no"] straight to DeliveryOrderNo, so the renamed Receipt and Deliver members need to keep the integer values that the stored data uses. I still need to check that against the enum definition. The same applies to SlipStatus.Fixed and CustomerType.Other wherever they are persisted. The receipt/deliver split in the stop-at list is written as "equals Receipt" versus "not equals Receipt", so any other stop type still lands under Delivers. Some comments still name the old modes, such as Create and CopyClient, so they will read oddly afterwards.

Outside this file, the enum definitions themselves and the other order view models have to move to the same names, and those edits go together. Any remaining references elsewhere in the project that use the old spellings still need a search. I also have to watch for anything that stores member names as strings, such as settings or bindings, because a rename there would silently break.

A test should cover the following. After a clear, the billing relay mode is IsClientAccount, and the receipt relay mode is None or IsClient depending on DontCopyClientToRecipt. Copying delivery or receipt to billing leaves billing at None with a deep copy. A client change mirrors the client only into the parties in IsClient, and a stop list built from receipt and delivery rows sorts into Receipts and Delivers as before. A small check that DeliveryOrderNo values round-trip from stored order_no would pin down the cast.